Renaming a dashboard panel from the ribbon or the panel menu always renames the first panel of the sheet, whatever panel the user has picked. The rename should show and change the name of the panel the user actually selected. Otherwise picking any other panel is pointless.

Right now the rename branch for RBRenamePanel and MenuRenamePanel reads the old name from, and writes the new name to, roBCSysDoc.CurrentSheet.MainPanel.SmartPanelGroups(0).FirstPanel.CPHeaders(0). A comment says this is on purpose. The result is that after the user clicks the header of the second panel, the dialog offers the first panel's name and renames the first panel. The sheet already tracks the picked panel as CurrentSheet.CurrentPanel, so I'll use that for both the read and the write, and drop the misleading comment. Both places have to change together, or the dialog will show one name and rename a different panel.

I'm assuming clicking a header sets CurrentPanel. That should be checked, along with what CurrentPanel is on a fresh sheet before any panel is clicked. A test should open a new dashboard, left-click the header of the second panel, and rename it. It should confirm the old name offered is "Panel 2" and that only that panel now reads "Sales" while panels 1 and 3 keep their names.